Tray items misbehave around closing and destruction. An item inside a rotated parent can return at the wrong angle. A long press still in progress when the tray closes keeps running. A destroyed item still gets tray-close callbacks. Items should reset cleanly and leave no stale hooks behind.

In setup, TrayItem stores orgPos from localPosition and orgScale from localScale, but orgRot comes from trans.rotation, which is world space. Wherever that value is written back as the item's resting orientation, it mixes spaces. That only looks right while the parent has no rotation. I'll capture localRotation so all three originals share one frame of reference. I still need to check each place orgRot is applied, to confirm it goes back through localRotation. OnTrayClose clears touch but leaves any pending long press alive, so it can fire after the tray is gone. Calling the existing StopLongPress there ends it at the same moment the touch is dropped.

OnDestroy removes the SimplyTouch delegate but never detaches from TrayController's OnTrayClose event. A destroyed item therefore stays subscribed and gets called on the next close. I'll unsubscribe beside the touch removal and guard with a null check on the instance, because during scene teardown the controller may already be gone. Tests should cover three cases: an item under a rotated parent returns to its original orientation; closing the tray mid-press never triggers the long-press action; and closing after an item is destroyed raises no calls into it.